The communication code no longer builds against the updated shared enums. The progress-level and access-password-status members it uses have been renamed elsewhere. It needs to compile again and keep the same behaviour: detailed progress messages during role connection, and the right password exceptions after the server proof.

The connection code reports "1/7" of registering on the server at ProgressionInformationsEventArgs.Level.Detailled. The password check switches on serverProof.PasswordStatus with cases Normal, FirstTimeConnection and AdminReseted. Normal passes. The other two throw InvalidPasswordException with "AccessFirstTimeSetNewPassword" or "AccessResetByArchitectPassword". Those enum members have been renamed. The progress level appears to be Level.Detail now, which other callers such as NetworkConnection use too. The password statuses appear to be valid, newPassword and reset. The fix is a one-to-one rename, and the mapping follows the meaning: first-time connection becomes newPassword, and admin reset becomes reset.

I keep the switch structure and the exception keys as they are, so the behaviour stays the same. Any status other than the three listed still falls through silently, as it does now. It is probably worth checking whether the new enum has other members. A test should feed each of the three statuses into the proof check. It should confirm that valid passes and that the other two throw exceptions with the right message keys.